Game music can't be stopped reliably. Switching away from it leaves the old loop running alongside new music. Calling PlayGameMusic again while it is already playing starts a second overlapping loop. Game music should play once, and stop cleanly when something else takes over.

Right now PlayGameMusic starts PlayingGameMusic() with StartCoroutine and keeps no handle to it. The stop path, which runs when gameMusicPlayingNow is true, calls StopCoroutine(PlayingGameMusic()). That call builds a brand-new enumerator, which doesn't match the running coroutine, so nothing is stopped. The flag gets cleared anyway, and the original loop keeps going. Also, nothing stops PlayGameMusic from starting a second instance while one is already active.

The fix is to store the Coroutine that StartCoroutine returns in a field next to musicCoroutine and extrasMusicCoroutine, and pass that handle to StopCoroutine. That's the same pattern the other two already use. Stopping by method-name string would also work, but it's weaker. In PlayGameMusic I'll start the coroutine only when gameMusicPlayingNow is false. That depends on PlayingGameMusic setting the flag itself, which I still need to check. A test should confirm that calling PlayGameMusic twice gives one loop, and that stopping leaves no game music running.